Several public names in the game controllers are misspelled: the login and registration events are spelled "Succeded", and the wheel-of-fortune remaining-spin getter is "GetRemaininWofSpin". The names should be spelled correctly. The jackpot notification's start method is called StartCoroutine, which reads as if it were MonoBehaviour's own method, so it should get a name of its own. Behaviour must not change.

In the jackpot winners class, Awake subscribes OnLoginSucceded to _gameController.LoginSucceded and calls JackpotWinnerNotification.StartCoroutine(). The misspelled event is declared on the game controller and raised after login and after registration. Registration also raises the login event, since the new player is logged in too. Several controllers subscribe to it, among them the analytics setup and AdjustController, which attaches and detaches a one-shot handler. The notification method called StartCoroutine is easy to mistake for MonoBehaviour.StartCoroutine, which this same class calls with nameof(GetWinnersCoroutine) in the login handler.

I am renaming the events to LoginSucceeded and RegisterSucceeded and the notification method to StartWinnerNotificationCoroutine. Every subscriber and handler name has to change with them, and so do the comments that name the event. I am not keeping the old names as aliases: that would leave two spellings in use. The compiler catches any call site I miss, but string references or serialized UnityEvent bindings to these names still need a search. Behaviour should stay the same. A test should confirm that a login still starts the winners polling, and that a registration still fires both events, RegisterSucceeded and then LoginSucceeded.